The report test that checks the newest transaction row repeats the same reflection chain, GetType().GetProperty(...).GetValue(...), for every property it reads. This makes the assertions noisy and hard to scan. The lookup should be written once so each assertion shows only the property name and the expected value.

Right now the test stores items[0] in a local called newest. It then makes four assertions, and each one spells out newest.GetType().GetProperty(name).GetValue(newest, null) in full. The values checked are _sBankName against "ING Vysya Bank", _nAmount against 7500.0, RowIndentifier being a Guid, and IsLoadingCompleted against "0". The check on the transaction id order just above already uses its own inline reflection in a Select, and I'll leave that one alone. The test suite is being tidied as a whole, with tests merged, long comments trimmed and usings simplified, so this fits that cleanup.

I'll replace the local with a Func<string, object> that takes a property name and returns its value from items[0]. A private helper method would also work, but it would spread a one-test concern across the class. The lambda keeps the lookup next to where it is used. The assertions and expected values must stay exactly the same, including the Guid type check, so the test still pins down the same behaviour.